MainMenu has misspelled private field and local names. The cross-promotion flag is spelled "_mbCrosPromotion", and the completed-level counters are spelled "miLevelsCompleated" and "miLevelsCompleate". Other menu and game scripts are getting the same naming cleanup, so MainMenu should use correctly spelled names that match the project's prefix conventions. The names would then be consistent with their counterparts elsewhere and easy to search for. This is purely a readability fix. Behaviour must not change: the quit handler, the early return in OnGUI, and the score-summing loops have to work exactly as they do now.

MainMenu keeps a private bool `_mbCrosPromotion`. Crosspromotionquit sets it to false before sending the ApplicationQuit request, and OnGUI returns early while it is true. The name has a leading underscore, which in this class otherwise marks the public inspector fields such as `_Tangled`, and it drops an "s" from "Cross". LevelMenu is getting its own `mbCrossPromotion`, so I'm renaming this field to match. There are also two locals, `miLevelsCompleated` in OnGUI and `miLevelsCompleate` in InitializeScore. Both read PlayerPrefs "levelsCompleted" and bound a loop that runs from 1 while less than that value. Both become `miLevelsCompleted`. They are separate scopes, so reusing the name is fine.

I'm keeping this to a rename only. The loops keep their strict less-than bound, so the OnGUI sum still covers ScoreofLevel1 up to levelsCompleted-1, and it stays 0 when zero or one level is completed. InitializeScore still logs the un-indexed "ScoreofLevel" key. That looks odd, but it belongs in a separate change, not mixed into a naming pass. The PlayerPrefs key strings stay exactly as they are, because renaming them would orphan saved data. I'm also leaving the method name Crosspromotionquit alone, since it is probably referenced by name from other code, and that still needs a check before touching it.

The field is private, so nothing outside the class can depend on it. I still need to grep for any other use inside the file that I haven't updated. No test really applies beyond compiling and checking that the main menu still hides while cross-promotion is active, and that the high score still sums the same levels.